Requests can only go to the hosted GameSparks service: the URL is always built from the API key and stage over HTTPS. We want to point a configured environment at another backend, such as a local or self-hosted server given as host:port over plain HTTP. Existing environments should behave exactly as they do today.

Today the request method builds uriBase as an HTTPS URL whose host is composed from apiKey and stage under gamesparks.net. The credential, secret and request class follow in the path. The debug log line repeats the same host template by hand, with the secret masked as ***. Nothing in the environment can redirect this. So testing against a local or alternate backend means editing code.

I'll add an optional address field (host:port) to the environment class, next to stage. I'll compute the host prefix once: plain http:// plus the address when it is set, otherwise the existing HTTPS apiKey/stage host. Both uriBase and the logged URI then use that prefix, so the log matches the real target and the secret masking keeps working. A null address keeps the current URL unchanged. An empty string would yield "http://", so only null means unset. A test should check that the URL and the logged URI are the same with and without an address, and that the secret stays masked.